The test-taking UI tests duplicate helpers that already live in the shared harness. There is a private-control lookup and a file-dialog answerer in the test base class, and they drift from the harness versions. The tests should use one shared set of UI helpers so fixes, like the Mono Desktop folder workaround, apply everywhere.

The test-taking base class has its own static Find<T>, which walks form.Controls.Find(name, true) and takes the first match. It also has its own AnswerFileDialog, which creates ~/Desktop, finds the Mono dialog by its type's full name, types the path and clicks Open or Save. AppHarness already offers AnswerFileDialog(params string[] paths), which matches the dialog by DeclaringType of CommonDialog and handles several paths. AppHarness.FindControl probably covers Find<T>, since the other callers are moving to it. Having two copies means the Desktop workaround lives only in the local version. So I am moving that Directory.CreateDirectory call, with its comment, into AppHarness.AnswerFileDialog, which needs System.IO there. Then I delete both local helpers.

Every caller has to switch over: the analyzer test here, plus the test editor, printing and result-form tests, each with FindControl or AppHarness.AnswerFileDialog. Behaviour should stay the same. The analyzer test should still fill folderPathBrowse and read resultsListView on the UI thread through AppHarness.Ui. The existing tests are the check. Open and Save As must still work when ~/Desktop is missing, which the shared helper now covers.